The PMU's connection handling still uses an old set of connection types (LAN, dial-up, GPRS, PakNet, pager, USB and so on) and old comms servers. These no longer match the links we support. Today's links are optical, RS232, modem, local and remote proxy, network, Chirps, command file, and the DLMS variants (optical, RS485, TCP/IP, Euridis2). Each one needs to resolve to the comms server that serves it. Each also needs a ranked list of the comms methods it can use, where a FLAG-capable link prefers FLAG over DSM. Until this is fixed, current connection types cannot be routed or offered a method.

Right now GetCommsServer switches over the legacy ENConnectionType values. It sends LAN to EnhancedServer and the dial-type links and PakNet to ChirpsFESServer. The serial and USB family goes to DLMSCommsServer and Pager goes to PagerServer. Anything else throws an EXException built from ELConnection.UnknownCommsServer. RankedCommsMethods is a separate nested switch. It branches first on pSchemeType (Uni, Query and ArtemisQuery against Bi) and then on the connection type. For Bi schemes on dial-type links it puts ChirtekBackupChirps ahead of Chirps. None of that vocabulary matches the connection types and servers we now work with, so both methods have to be redefined.

The new mapping is simple. Optical, RS232, Modem, LocalProxy, RemoteProxy and Network all go through CommsApp. Chirps goes to CHIRPS and CommandFile to CommandFile. The four DLMS connection types go to DLMSComms. The default branch and its UnknownCommsServer message stay as they are.

RankedCommsMethods has been a second, hand-kept copy of that grouping, and the two copies could drift apart. I'll drive it from GetCommsServer(pConnectionType) instead, so the link-to-server grouping lives in one place and the ranking only decides which methods each server offers. CommsApp offers Flag then DSM. CHIRPS offers Flag, CommandFile offers CommandFile, and DLMSComms offers DLMS. To keep preference order while filtering by pAllowed, I'll enumerate a fixed, ordered array and filter it with Where(pAllowed.Contains). That keeps Flag ahead of DSM no matter what order pAllowed is in. The call needs System.Linq. The TELLERA.PlugInFwk using looks unneeded once the old types are gone, but I'll confirm the file still compiles without it. The doc comment should now say that a FLAG link offers FLAG before DSM.

Two behaviours shift, and I want to face them directly. First, pSchemeType no longer affects the result, because the new rules depend only on the server. I'll keep the parameter so callers don't break, but it is now unused, and I should check whether any caller relied on the Bi-specific ordering. Second, the old method quietly returned an empty list for a scheme type it didn't list. The new one goes through GetCommsServer, so an unknown connection type now throws instead of returning empty. Callers that used to treat an empty ranking as "not supported" need a look, because they may now need to catch, or to check supported types first. An allowed list that leaves out every method for the link still gives an empty list, which is fine.

Elsewhere, the ENConnectionType, ENCommsServer and ENCommsMethod enums must carry the new values, and every place that still names LAN, Pager, ChirtekBackupChirps and the rest must be updated. That probably includes persisted settings or UI that store connection types. The UnknownCommsServer resource string has to stay available in ELConnection.

Tests should pin down each connection type's server and the ranking order. A CommsApp link with both Flag and DSM allowed should give Flag then DSM, even when pAllowed lists DSM first. With only DSM allowed, it should give just DSM. A Chirps link should give only Flag even if DSM is allowed. CommandFile and the DLMS types should each give their single method, or an empty list when that method isn't allowed. Passing an undefined connection value should throw.